The retry timer in the platform's link handling is guarded by the lock on `queues`. Retry scheduling and cancellation have nothing to do with the queues. They should no longer contend with queue work, but they must still swap and dispose the pending timer without leaking or double-disposing it.

Right now `linkAgain` takes `lock (queues)`, disposes any existing `retry` timer and stores a new one-shot `Timer` that calls `link` after `linkRetrySeconds * 1000` milliseconds. `linkDone` takes the same lock, disposes `retry` and sets it to null. The lock is borrowed from the queue machinery only to make the read-dispose-write of one field atomic. That ties retry bookkeeping to whatever else holds `queues`, and it could probably block a timer callback or a link path behind queue processing.

An atomic swap is enough. `Interlocked.Exchange` on `retry` installs the new timer, or null in `linkDone`, and returns the old one. I dispose the old one outside any lock. Each timer is handed back by exactly one exchange, so it is disposed once, and concurrent calls cannot leave an orphaned timer. A dedicated lock object would also work, but it adds a field for no benefit. One edge case: the new timer is constructed before the swap, so with a short delay it could fire before it is published. It still calls `link`, which matches today's behaviour closely enough. A test should check that repeated `linkAgain` calls leave only the last timer live, and that `linkDone` stops a pending retry from firing.